The shatter burst's Mist call passes WallShoulder and EruptBurstEvery as its spread and speed, even though those constants describe walls and eruption timing, not this burst. A local named into1 in the fork-mirroring code is also unclear. Readers should see what each number actually means, without any change to how the effects look.

When she shatters, the code calls Mist at a point 2.4 units above her root with 80 particles. Its last two arguments are WallShoulder and EruptBurstEvery. Those names describe wall geometry and eruption cadence, so they only match this burst by coincidence. If someone retunes the walls, the shatter mist changes with them without anyone noticing. Other places in the view have the same problem: in the wall code, Random.Range(EruptBurstEvery, 7.5f) becomes 3.5f, and a WallShoulder argument becomes 1.8f. From that, the values here are probably 1.8 and 3.5, and I'll check them against the declarations. I'm writing the literals inline, the way the Glints call next to it already does, rather than inventing new names for two one-off numbers.

In the fork code, into1 is named that way only to avoid clashing with the into passed to Jag. I'm renaming it to inwardness, and the mirroring logic stays exactly the same. A test should check two things. First, the shatter mist's spread and speed are the same as before. Second, a fork that points against inward still comes out with a non-negative inward component.